The egg's horizontal drag limit and the new-record banner's exit check both assume a 640-pixel-wide screen. On other screen widths, the egg is clamped at the wrong edge and the banner is removed at the wrong moment. Both should follow the actual screen width. The `Awake` resource loading in Egg and Seed should also be tidied up.

In `Egg`, while the player drags, `target_position.x` is clamped between `BORDER_WIDTH` and `640 - BORDER_WIDTH`. The vertical axis already uses `App.swipe_board_top`. In `Result`, the sliding new-record label is destroyed once `new_record.x` passes `640 + new_record.width/2`. Both use the literal 640 as the screen width. On a different resolution the egg either stops short of the right edge or goes past it, and the banner lingers or vanishes early. I'll use `Bacon.screen.width` in both places instead of a local constant. It is probably the project's single source for the logical screen size, and a new constant would just hard-code the width again.

In `Awake` of both `Egg` and `Seed`, the one-use `particle_resource_name` variable adds nothing. I'll pass "Particle System" straight to `Resources.Load`, which leaves behaviour the same. A test should set a non-640 screen width and check that the egg clamps to `width - BORDER_WIDTH` and that the banner is destroyed just past the right edge. It is worth searching for other bare 640s.